Database helpers in the shared data-access code leak VistaDB resources when things go wrong. If opening a connection fails, the half-built connection object is never released. The direct-data-access objects used for repairing and compacting a database file are never released either, whether the operation succeeds or throws. That can leave file handles or engine state open and interfere with the file renames and backups that follow. Every path, successful or failing, should release these objects promptly.

OpenConnectionImplementation builds a VistaDBConnection from the connection string and calls Open on it. If Open throws, for example on a bad path, a locked file or a wrong password, the exception propagates and the connection object is simply dropped. The caller never receives it, so it cannot dispose it. I want Open inside a try block whose catch disposes the connection and rethrows with a bare throw. That way the original exception and stack trace reach callers unchanged. The success path still returns the open connection for the caller to own.

In the repair and pack routines, VistaDBEngine.Connections.OpenDDA returns an IVistaDBDDA that is used once for RepairDatabase or PackDatabase and then abandoned. I'm not certain the interface itself inherits IDisposable. Writing using( dda as IDisposable ) disposes it when the concrete object supports disposal, and is a harmless no-op otherwise, because using on a null reference is allowed. I want the scope to end right after the repair or pack call. Then the DDA is released before the code renames the copy and backup files or calls fInfo.Refresh and logs the new size, where a lingering handle would matter most. Disposal also happens when RepairDatabase or PackDatabase throws. The createKey handling and the progress handler stay as they are.

A test should check that a failed Open rethrows the original exception type. Ideally it should also check that the database file can be reopened or deleted afterwards. Repair and pack should each leave the file usable with no handles held, on success and on an injected failure.